When an invoice opens its production receipt in the warehouse article form, the form is not set up as a warehouse receipt. It should show the receipt title and receipt setup, like an ordinary warehouse receipt for the same warehouse and receipt type. Users need to record production receipts correctly from the invoice.

In frmAnbarArticle the form's setup branches on CurrentFormTypeCode. Only Form_Anbar_Resid reaches the branch that sets the title "فرم ایجاد و تصحیح رسید انبار" and labels codehaAnbarTaraf as "انبار مبدا:". The invoice opens this form with CL.General.TypeCode.ResidTolid, probably through frmFaktorArticle's CheackIsNewResidTolid, so it misses that branch. A production receipt is still a receipt, so I am widening that condition to also accept ResidTolid. I prefer this to a separate branch, which would copy the receipt setup and could drift from it. I still need to check that other places that test for Form_Anbar_Resid handle ResidTolid sensibly.

The test builds the form from an empty axFaktorList, using warehouse 27 and receipt type 271, as the invoice would. It should assert the receipt title, that ReturnAnbar.CodeAnbar is 27, that ReturnAnbarType.NameType is "رسید 271", and that ReturnAnbarListInsUpd.Tashkis is 1.